After a transaction list request, the duplicate purchase-order check on a later export can miss an existing order, because a number range left by the list seems to narrow the lookup. Duplicate detection should not depend on earlier requests. Orders that carry no purchase-order number must also never be rejected as duplicates of each other.

Today only the main request path calls InitRequestParams. The list entry points call InitFilterParams before ReadRequestParams, so no filter or date field carries over from an earlier request. The duplicate-PO test never issues a list request first, so it cannot catch this. If orders.xml sets a number range, the later export's lookup probably inherits that range and misses order 1001, which carries PO-7001. The fix in the plugin clears only the match and document-date fields at each list entry point. A full InitRequestParams would also wipe the duplicate-PO flag and the price-verification mode that an export loads for VerifyPrice.

In this test I call GetTransactionList with orders.xml before the first export and still expect the PO-7001 duplicate error. I also pin the empty-PO case. I export once with an empty customerPO, then export again with an empty customerPO and expect "Export Successful: Spire ID = 1008". I still need to confirm that the check skips blank POs and that the IDs come out in that order.